Editing a customer or supplier record through the details form loses the partner's system tag. The tag is not part of what the request carries, so after an edit it disappears from the stored details. Edits should keep whatever system tag the record already had, on both the customer and the supplier path.

On the customer path the new details come from Normalize(Keep(c.Details, r.Details)). On the supplier path they come from Normalize(r.Details) alone. In both cases the result is built only from the request, apart from the fields Keep merges. SystemTag is probably not something the form sends, so it ends up absent and the stored tag is overwritten on every edit. I could teach Keep to carry SystemTag over, but the supplier path deliberately skips Keep, and extending Keep would change its semantics. So instead I set SystemTag from the existing record's details with a `with` expression after normalising, on both paths. The null-conditional covers records whose Details are null, which leave the tag null.

Because the tag is restored before IdFormats.RequireChanged runs, an edit no longer looks changed just because the tag went missing. Tests should check three things: the tag survives an edit on each path, a null Details record still works, and a request that differs only in the absent tag is refused as unchanged.